When the current zone changes, the groups list rebuilds its rows. The rows it discards still react to later current-group changes and can show as selected. That leaves stale state around. Only the live rows should follow the current group, so a discarded row should stay unselected.

A zone change causes the groups view model to rebuild its collection of rows. The old row objects probably keep their subscription to current-group change notifications, so they keep updating `ItemSelected` after they have been replaced. The fix most likely belongs in `GroupsViewModel`, which should detach or dispose the rows it throws away. That part still needs a look. To pin the behaviour down, the test will add group 7 in the current zone and build a `GroupsViewModel` from the existing fakes. It holds on to the first row, raises a zone change, and then selects group 7. It then asserts three things: the new first row is selected, it is a different instance from the held row, and the held row is not selected.

The `GroupsViewModel` constructor needs an `IColorsService`, and the test project has no fake for it yet. I'll add `FakeColors` next to the other fakes such as `FakeDateTimeService`. It returns fixed `System.Drawing.Color` values. `System.Drawing` has no light-red colour, so `LightRed` maps to `Pink`. The exact colours don't matter, because the test only checks selection state and row identity.